When the player releases the joystick, the character keeps gliding at its last speed and never comes to rest; it even keeps sliding through a sword swing. It should slow down and stop on its own once input ends, so that movement feels controlled rather than icy.

Right now the player's Rigidbody2D has no damping, so whatever velocity the joystick drag sets simply persists. The existing test even relies on this: it sends OnPointerUp, attacks, drags again, and still expects exactly -2 on velocity.x, meaning the released velocity survives untouched. My plan is to give the body linear drag (10) where build_player creates it. I prefer this to zeroing velocity in the pointer-up handler, because drag also covers the swing case and any other moment when input is ignored, and it gives a natural deceleration instead of a hard stop. Other movement code may still need a look to confirm it reapplies velocity each frame.

Drag changes the integration, so the exact 0.04 position check no longer holds. I'll run two frames and only assert the player moved right. During a swing the new input is ignored and the old velocity now decays, so I'll assert it stays negative rather than exactly -2, with chr_movestats still 1. The new behaviour to pin down: after pointer-up and 100 frames, velocity.x is about 0, checked to one decimal place.